The error log and the setup file are built by gluing a file name straight onto a folder variable. That only works when the folder ends in a backslash. If carpetaDatosLanteVia is set without one, for example by hand in the setup XML or from some other path, ErroresLanteVia.txt lands beside the folder under a merged name, or the write fails and only a message box appears. Writing SetupLanteVia.xml into carpetaLocal has the same weakness. Both files should land inside the intended folder whether or not the trailing separator is there.

Right now both SalvarError overloads open a StreamWriter on carpetaDatosLanteVia & "ErroresLanteVia.txt" in append mode. The routine that writes the setup XML creates SetupLanteVia.xml at carpetaLocal & "SetupLanteVia.xml". The summary on SalvarError says plainly that it expects the trailing backslash that CargarSetUpPuestoXml adds. Any value that lacks it, for instance one written back into the ruta element and then read again, yields a path like "...\DatosErroresLanteVia.txt". That file is a sibling of the folder, not inside it. The error logger is the last line of diagnostics, so losing entries quietly or hitting an access error there is the worst case.

I'm switching each of the three concatenations to Path.Combine. It inserts a separator only when one is missing, so callers that already pass a trailing backslash get exactly the same path as before. I prefer this to forcing a backslash onto the variables where they are assigned: that would mean finding every assignment, and the folders can be reassigned later. Fixing the join at the point of use covers every source. Path.Combine throws on invalid path characters. In SalvarError that lands in the existing catch and shows the message box, as any write failure already does. In the XML writer it propagates, as XmlWriter.Create's own errors would. I still need to check that System.IO is imported, which is probably already the case since StreamWriter is used unqualified. I'll also update the SalvarError summary so it no longer claims the backslash is required.

For tests, I'd call SalvarError with carpetaDatosLanteVia set both with and without a trailing backslash. Both cases should append to the same ErroresLanteVia.txt inside the folder. I'd check the setup XML the same way with carpetaLocal.